The SMART test that builds a vendor attribute block uses bare attribute IDs (5, 9, 194). A reader has to know the SMART numbering to see which value is the reallocated-sector count, which is power-on hours and which is temperature. The test should say what each entry means, so it stays readable and keeps matching the parser's own definitions.

The test `ReallocatedSectorsAndTemperatureFromTheAttributeBlock` feeds `VendorBlock` tuples keyed by the numbers 5, 9 and 194. It then reads the results back through `SmartRules.TemperatureOf` and `SmartRules.CounterOf(attributes, SmartRules.AttributePowerOnHours)`. So one half of the test already uses a named ID and the other half uses magic numbers. If a constant is ever corrected, the fixture and the lookup can silently drift apart.

I'll swap the literals for `SmartRules.AttributeReallocated`, `SmartRules.AttributePowerOnHours` and `SmartRules.AttributeTemperature`. `AttributeReallocated` and `AttributeTemperature` still need a look. They must exist with the values 5 and 194, or be added, so the bytes the test builds stay exactly the same. The normalized and raw values (100/3, 90/1234, 45/45) stay unchanged, and so do the assertions. Only the source of each ID moves to the shared definitions.

The same cleanup runs through other tests too: a named PST recipient type and a dropped redundant cast in the cloning test.